Relative paths such as data or plugin folders are resolved against the application's install directory. When that directory contains spaces or other characters that get escaped, or sits on a network share, the resolved path is wrong and the files are not found. Resolution should work from any install location.

When a path has no drive letter, the code builds an absolute path from `Assembly.GetExecutingAssembly().CodeBase`. CodeBase is a URI string, not a filesystem path. The current code normalizes it and then strips a literal "file:///" prefix. Anything percent-escaped in the URI, such as %20 for a space, stays escaped, so the directory does not exist. A UNC location comes through as "file://server/…", which the prefix check does not match, so the scheme stays in the result. I also think the fallback when the prefix is missing is wrong in general.

Writing my own unescaping would mean re-implementing URI rules. Instead I'll parse CodeBase with `new Uri(...)` and take `LocalPath`, which decodes escapes and gives back a proper local or UNC path. Then I'll run `NormalizePath` on that. The code after that cuts at the last `Path.AltDirectorySeparatorChar`, which probably still depends on `NormalizePath` turning backslashes into forward slashes, so that call has to stay after `LocalPath`. A test should resolve a relative path from an install folder whose name contains a space and check that the decoded directory comes back. Inputs that already have a drive letter should be returned unchanged.